In the shop and bag UI, the freshly created sweets item is held in a one-letter variable `t`. That makes the cell-filling code harder to read than it needs to be. The local should carry a descriptive name, consistently in both places, with behaviour left exactly as it is.

When a slot has data (`sData.ID > 0`) but its cell holds no item, both `UI_Goods` and `UI_Bag` ask `BagManager` for a new `SweetsObject` via `CreateSweetsItem()`. They then call `SetParam` with the index and a SHOP or BAG state, parent it under `Cell.transform` without keeping world position, and activate it. Afterwards the cell refreshes via `UpdateMyItem` and `UpdateBackgroundState` in `UI_Goods`; the bag's follow-up calls still need a look. The local holding the new object is named `t`, which reads like a type parameter or a transform and says nothing about its role.

I'll rename it to `item` in both classes so the two blocks stay parallel. A fuller helper shared between them is tempting, since the code is nearly identical, but that goes beyond a naming cleanup. The variable is local to its block, so nothing outside is affected. Ordering stays the same: parenting and activation before the cell update. No new test is needed. Existing checks that a cell gets a child with the correct state should still pass.